Saving a seal's logo into the svlx archive is unreliable. Re-saving with a logo that already sits in the staging image folder deletes it, so it is lost. A second save into an archive that already holds seal files fails quietly. The staging folder is then wiped anyway, and the caller still sees success. Saves should work repeatedly, report failures, and keep staged files when the archive is not written.

Today the staging step deletes any existing file at logoPicTargetPath before copying. When strLogoImagePath already equals that path, the delete removes the source and the guarded copy is skipped, so the logo is gone. I will skip the delete in that case too, so the staged file is kept. In AddImageToSVLX, every file in the seal folder is added with AddFile under "./seal". That folder can still hold files from earlier calls, and the archive may already contain those entries. Adding an entry that already exists probably throws. The empty catch swallows it, and the staging folder is deleted regardless.

I will switch to UpdateFile so existing entries are replaced, not duplicated. In the catch I set nRet to -1 and delete the staging folder only when nRet is 0, so a failed save leaves the files for a retry. The caller currently discards AddImageToSVLX's result. I will assign it to nRet, but I still need to check how nRet flows from there to the caller's own return, and what nRet starts at inside AddImageToSVLX. Tests should cover three cases: saving twice with the same staged logo keeps the logo, saving twice into the same archive succeeds and leaves one entry per file, and a forced archive failure returns -1 and leaves the staging folder in place.